Two glitches in the settings box. First, when a card presses a 3D button whose click hides that button, such as the watch-ad button in the shop, the button is never told the card left. It keeps the shared "button in touch" slot, and then other buttons like the shop's back button stop responding. Second, if a turn to the panel already shown, such as re-opening the clock panel, is cut short by another turn, the copy being rotated away is left in the scene. Both should recover cleanly. The settings box must stay usable, and stray panel copies must not build up.

Today a UIButton3D ends contact only in OnTriggerExit, or in Update when it notices the card's collider went inactive or disabled. A button that is itself deactivated by its own click gets neither: no trigger exit arrives and Update stops running. Its contact state and the shared buttonInTouch slot stay held. In ButtonCube3D the release path clears buttonInTouch unconditionally, so any button can free a slot it never owned. The fixes live in those classes: an OnDisable that calls OnTriggerExit when still in contact, a null check in Update for a destroyed collider, and guards so only the slot's holder frees it or runs contact-end. Those changes are in other files. This file only needs tests.

The rotator side works like this. RotateToPanel to the current panel instantiates a stripped duplicate that rotates away, and the coroutine destroys it at the end. When another RotateToPanel arrives mid-transition, StopAllCoroutines kills that coroutine, so the duplicate survives. Remembering the copy in a field and destroying it on interruption is simpler than trying to let the coroutine finish.

For the first test I want the real scenario. With checkip on, I start the game, open the shop, and place the card just above MagicWatchAdButton. I offset by the grabber collider's centre relative to PlayerCard so the grabber lands on the button. I wait long enough for the click to hide it, lift the card, then press ShopBackButton. If the slot was freed, we return to the settings panel and "show" reports "UndoButtonLabel: Undo". I format the coordinates with the invariant culture so a comma decimal separator cannot break the command.

For the second test I open the clock panel and press ClockActivateButton. After about 0.6 seconds I assert a "ClockPanel(Clone)" exists, which confirms the same-panel turn is in progress. Then I call RotateToPanel(PanelType.Settings) directly, the way a skin change would. After two seconds no clone may remain in EngineHost.AllObjects. I also update the class summary to mention both cases.